The core tests only pass on a Linux machine with one particular local port free. They assert the Linux app type and an empty device id, and a fixed log receiver port can be held by another program. The calendar version test also passes whether or not mapping happens. The tests should pass on any host and actually check the mapping.

The normalize test asserts `EViewAppType.Current` is "linux" and that `Capabilities` ends with " MDV_TYPE_LINUX". The elmetix test expects `GetBestDeviceId` to return "". Both hold only on a non-Windows runner, so I drop these host-dependent assertions rather than branch on the OS inside the tests. The module initializer pins the log receiver to port 34871, and another program may hold that port without answering. Instead, I bind a loopback UDP client to port 0, read the port it gets, and pass that port to `eSettings.logLocalReceiverPort` and to `ConfigureLocalReceiver`. The port is free at the start, though something could probably still take it after the probe is closed.

The version case "2025.12.31" against "2025.1.2" comes out newer with or without mapping, so it proves nothing. "2026.1.5" against "26.200" separates the two: mapped to 26.105 it is older, while an unmapped compare of 2026 with 26 would call it newer. The test should assert `IsNewer` returns false here.